The NGIMU's gyroscope and magnetometer readings are stored in a different axis frame than its accelerometer readings, so the three sensors disagree about which way is which. All three should use the same frame, so fused data and headings are correct. The test expectations for the magnetometer need updating to match.

The conversion code maps gyroscope and magnetometer as (Y, Z, X) with no sign changes. A comment claims this matches the accelerometer's ordering minus the sign flips. It does not. The accelerometer's second and third components come from scaled −Z and +Y, so it uses a different remapping, not just different signs. The fix is to give gyro and mag the accelerometer's exact remapping, signs included: (−X, −Z, Y). The only thing they drop is the gravity scaling. I will also rewrite the comment so it describes the remapping accurately.

In the test, the raw magnetometer probably reads (10, 20, 30), given the old expectation of (20, 30, 10). Under the new mapping the stored value becomes (−10, −30, 20). The assertion should pin exactly that, including the signs. The accelerometer assertion stays the same. Gyro gets the same mapping, so it probably deserves a similar check in the test.